When a rocket hits the player, hits the shields or is destroyed, its explosion sound is cut short or never heard, because the rocket goes away right after. The full explosion sound should play at the spot of the event, as it does elsewhere.

Today every hit branch in RocketScript calls audio.PlayOneShot(kaboom). That plays through the rocket's own AudioSource. In the destroy branch, Destroy(gameObject) comes right before that call. Destroy is deferred to the end of the frame, so the call still goes out, but the AudioSource dies with the object and the clip stops almost at once. The player-hit and shield-hit branches use the same source, and the rocket is probably removed soon after those hits too, so they can lose the sound the same way.

Moving the call above Destroy changes nothing, because the source still dies. I could keep the rocket alive until the clip ends, but that delays the removal and the scoring. AudioSource.PlayClipAtPoint(kaboom, transform.position) plays the clip from a temporary object of its own at the hit position, so the sound outlives the rocket.

I apply the same swap in the enemy, asteroid, astronaut and FooFighter scripts. Hit sounds on objects that survive, such as FooFighter's hitSound, can stay on their own source.

One change to expect: the temporary source does not use the rocket's AudioSource settings, so volume and falloff may differ. A test should destroy a rocket and check that the whole clip plays at that position.